The 2D com settings helper is meant to hand back settings, either the stored ones or a seed the caller passes in. Today, whenever a flat is given, it also writes that flat's name parameter, name, type and lowest-level short name into the object. This silently changes a caller's seed and mixes per-flat values into the settings. It should return the settings untouched.

Today InitAndSetTwoDComSettingModel picks the caller's settingsModel, or falls back to new SixViewFamilyUtility(doc, TwoDComSettingsItem, false).SettingsModel. If the result is non-null and a flat is passed, it overwrites FlatNameUniqueParameterName from ThisApplication.CurrentFlatNameParam. It also overwrites FlatNameValue and FlatTypeValue from the flat. Finally it sets LevelShortNameValue to the ShortName of the lowest CurrentLevelTableInst entry whose LevelId is among the flat's level ids, ordered by ProjectElevation. Because it mutates the object in place, a seed shared across several flats ends up holding whichever flat was processed last. The method's job also becomes unclear: it both fetches settings and stamps one flat's state onto them.

I'll reduce it to returning the seed or the stored settings. The method no longer needs System.Linq, so that import goes, and the summary should say just that. I'm keeping the flat parameter in the signature so existing callers still compile, though it becomes unused. Callers that relied on the flat fields being filled still need a look. They should set those values themselves or read them from the flat directly. Nulls pass through as before. A test should check that a seed comes back as the same reference with its flat-related fields unchanged when a flat is supplied. It should also check that omitting the seed yields the stored settings.